The month sign-in panel can hang or crash when the resource pool fails to return an award item instance. The sizing step can keep retrying without ever filling the list, and the fill step then indexes past it. The panel should instead show as many awards as it has items for and carry on.

Right now the sizing loop asks UIResourcesPool for a prefab instance under mAwardList.transform. It only adds to itemList when the returned itemObj is non-null. If the pool hands back null, nothing is added and the loop goes round again. The existing comment admits the count only converges if instances become available, so a pool that keeps failing probably spins forever. The fill loop after it runs i up to awardList.Count and reads itemList[i], assuming the sizing step succeeded. When it falls short, that read goes out of range.

I'll stop the sizing loop the first time the pool returns null, then bound the fill loop by both awardList.Count and itemList.Count, so extra awards just aren't shown. The per-item null check on awardItem stays as it is. I'll update both comments to match. Still worth checking: signItem and lastItem may stay null when fewer items exist, so code after the loop should cope. A test should fake a pool that returns null and confirm the method returns with itemList shorter than awardList and no exception.